The wealth shop's grid size and cell data are reached through several names across the codebase. The serializer uses one set of unclear member names, the load path another, and the wealth scene a third. Saving, loading, the shop UI and card unlocks all need the same row and column counts and the same cells. I want all of them to read from a single clearly named shop model, so they can't drift apart.

Right now the save path in CloudSaveSerializer walks DataMgr.Instance.main.EDKLPGLKFBH. It loops DEEOLJAGGIK rows and NMNABMAJKND columns, and for each cell it copies state and currentCost from EIOAMIAPLIH[l][m] into a WealthList. The load side writes to gucciList.wealthHairCutDataArr. The wealth scene sizes its arrays from wealthData.categoryCount and itemCountPerCategory, and some loops use saveData.wealthList. If any of these disagree, save and load fall out of step, or a UI loop indexes past its array.

I'm routing every caller through main.Shop, using rowCount, columnCount and wealthGrid. Here the change is a straight rename that keeps the loop shape. Each row still gets exactly columnCount entries, and wealthArr and wealthCostArr still fill in step, so the load code can read the cost at the same index. The real work is making sure Shop exposes the same sizes the old members did. wealthGrid[l] must hold at least columnCount cells, or the save throws. The flat-index users, Card unlocks, BuyWealth and the sprite lookups, depend on columnCount being the true stride. A round-trip test should save a grid with mixed states and costs, load it back, and check that each cell's state is unchanged and that the cost of each bought cell is unchanged.